Token and TokenArray do not line up with the iToken interface they claim to implement. Their two-argument patternMatch points its implementation at a member the interface does not declare, so the project fails to build. Code that holds only an iToken cannot pull variables out of a matched pattern, because getVariable is not part of the contract and is Private on TokenArray. I want both classes to satisfy iToken cleanly, so matching and variable extraction work through an iToken reference, whichever concrete class sits behind it.

Today the interface declares patternMatch(Pattern, RepeatPattern) as its Default read-only property. In both Token and TokenArray, the matching member is Private and says Implements iToken.Item. The Implements clause has to name the interface member, which here is patternMatch, so that binding is wrong and the compiler rejects it. The two getVariable overloads, one with RepeatPattern and one without, exist in both classes but implement nothing. On Token they are Public and simply return Nothing. On TokenArray they are Private and build an ArrayList of matches, so only code inside the class can reach them.

The cause is that the interface and its implementers have drifted apart. I am adding both getVariable overloads to iToken. Then each class binds its members to the interface by name: Implements iToken.patternMatch for the two-argument match, and Implements iToken.getVariable on each overload. VB matches each overload by its signature, so the differing parameter names (Variable on Token, VarName on TokenArray) do not matter. I considered keeping TokenArray's members Private and relying on interface dispatch alone, since VB allows private implementations. I am making them Public instead. Token's getVariable overloads are already Public, and it is probably simpler if callers holding a concrete Token or TokenArray can reach these members directly too, without a cast to iToken.

There are some edge cases. Token's getVariable returns Nothing, while TokenArray returns an ArrayList that may contain Nothing entries for positions with no match. Callers going through iToken have to cope with both a Nothing result and Nothing items. The property stays non-Default on the classes, so indexer-style access only works through an iToken reference. Token's two-argument patternMatch still ignores RepeatPattern and forwards to patternMatch(Pattern). Other implementers of iToken, if there are any, still need a look, because they will now have to supply both getVariable overloads. The same kind of Implements repair is also going into DefaultRuleFunctionParameterInfo.Item.

A test should call patternMatch and both getVariable overloads through a variable typed as iToken, for both classes. It should confirm that Token's two-argument match agrees with its one-argument match. It should confirm that Token's getVariable gives Nothing. It should confirm that TokenArray's getVariable returns the same lists as before, including the Nothing entries for unmatched positions. Above all, the build itself must succeed.